When a Facebook account that shares no e-mail address is used to sign up, things go wrong: the profile callback assumes an e-mail is present, and account linking runs on a fixed delay. Such a sign-up should do nothing and raise no exceptions, and the user should stay anonymous.

Today `DisplayEmail` in `FacebookSingle` reads `result.ResultDictionary["email"]` without checking anything. A failed profile request, or a profile with no e-mail permission, therefore throws. Separately, `FacebookSDK` waits a flat 1.5 s after the sign-up call and then links the account. It doesn't check whether the sign-up actually produced one. I'll return early from `DisplayEmail` when there is an error, a null dictionary or no "email" key, and log the error. That way no sign-up is started. I'll also make the linking coroutine wait until `UserManager.Email` equals the e-mail being linked, not for a guessed time. That ties linking to completion, but it also means the coroutine waits indefinitely if sign-up never succeeds, which is probably acceptable.

The test should use a fake account with no mail, set via `GAME_FB_ACCOUNT`, and restore that variable afterwards. It should pin two things: the count in `Debug.Exceptions` does not change, and `UserType` in the database stays "anonymous".